The field-type enumeration is referenced under many different member names across the project (string, double, dbFltFeldTxt, String_KURZ, Bool, dbBoolean and others). The table column class still uses the old text and double names for its default column type and for reading and saving stored column widths. All references should use one consistent set of names, so the code builds against the enumeration and a saved column width is read back as the same numeric type.

Today the column constructor gives the optional datentyp parameter a default of dbFeldTyp.string, so any column built without an explicit type is treated as text. getSpaltenBreite reads the stored width through getGlobalUserOption with dbFeldTyp.double, falling back to standardBreite, and wraps the result in nzDbl. The save path calls setGlobalUserOption with the same section (actRegisterAbschnittSpaltenbreite), the same key (actFormatierung.actGebundenAn) and the same double type. Because the enumeration's members are being unified under the typ… names, these old references have to move too.

I map string to typText and double to typDezimalzahl. The read and the write must name the same type, or a width saved as one type might be read back as another. Changing only one of the two calls would risk exactly that, so both change together. An optional parameter's default must be a compile-time constant, and an enum member satisfies that, so the constructor signature otherwise stays as it is. Callers in the protocol classes that pass the type explicitly switch to typText as well. The remaining old names elsewhere, such as Bool, dbBoolean and String_KURZ, go to typJaNein or typText. Any other callers still need a look.

A test should check three things. A column built without a datentyp gets the text type. A width written through the save path and read back through getSpaltenBreite under the same actGebundenAn key returns the same value. When no width has been stored, standardBreite is returned.